BibTeX export writes a multi-author "author" field with the wrong separator. "and" is not set off by a space from the previous author's name. BibTeX then probably fails to split the authors, so citations show one garbled name. Each author must come out as a separate person.

In the export loop, each author is built into authorString from the last and first names and collected in tmpListAuthors. The list then goes to WriteField with the separator "and ". That separator has a trailing space but no leading one. Unless the join in WriteField adds whitespace before the separator, and I still need to check its body, the previous author's name runs straight into "and". BibTeX only treats "and" as a name delimiter when whitespace surrounds it, so the authors merge into one.

The smallest fix is to pass " and " at this call site. WriteField's own joining stays the same, because other callers probably rely on it for ordinary comma-style lists. The doc comment already promises "X and  Y", with a double space from the extra space the join adds. That is harmless, since BibTeX collapses whitespace. I'll update the comment so it names the new separator. A test should check that two authors give "X and  Y", that a single author gives no "and", and that an empty or null list writes nothing.